With the parabolic resistor model selected, the virtual patient's simulated flow does not settle. Each step's solve swings between two guesses, so the piston volumes it reports are wrong. The tidal volume should match the one the model implies, just as it already does with linear resistors.

The per-step flow solve iterates. Each pass builds a linear system from the current flow guesses, solves it for nLeft and nRight, and then overwrites qLeft and qRight with the new values. For linear resistors this converges, and the loop breaks once the signs of both branch flows and of their sum agree with the previous pass. With _parabolic set, the resistance is proportional to |Q|, so a linearised solve gives b/(R·q) from a guess q. Fixed-point iteration then just ping-pongs between q and b/(R·q) and never lands on the root sqrt(b/R).

Rather than replacing the scheme with a Newton step, I average the old and new guess when _parabolic is non-zero. The mean of q and b/(Rq) is exactly the Babylonian square-root step, so it converges quickly. I keep plain replacement for the linear case so that behaviour stays as it is. The early break still applies only to the linear case, so the parabolic case runs the loop's full iteration count. A test should send a model with parabolic resistors, integrate Pmus + V/C + R·Q·|Q| = 0 independently, and check that peak piston volume matches closely.